The soccer game tests keep hand-writing the same loop: run frames one at a time until some condition holds or a frame cap is hit, and sometimes count the frames along the way. The copies differ only in the condition and the cap, yet each one restates the loop bounds and negates the condition by hand, which makes the tests noisy and easy to get subtly wrong. I want these waits to read as one short statement of "run up to N frames until X is true", with the frame count still available where a test asserts on it.

Today several tests in this file open-code a for loop that calls game.RunOneFrame() while under a cap (300, 600 or 100) and while a condition is not yet met: waiting for the ball to have a last owner, for the state to reach GamePlay, or for the ball's owner to be the taker. One test declares frames outside the loop so it can later assert frames > 60. Every copy writes the condition negated in the loop header, so the intent is inverted and has to be decoded each time.

The helper class Play already holds Frames, Press and Hold, so I add a FramesUntil there that takes the game, the cap and a Func<bool> that says when to stop, and returns how many frames ran. Each call site passes the condition in its positive form, such as ball.getLastOwner() != null or state.getState() == GameState.State.GamePlay, which reads as "until". A bool-returning helper would lose the count the 600-frame test needs, so returning the count is the better fit; callers that don't need it just ignore it.

The semantics have to match the old loops exactly: check the condition before each frame, stop at the cap without failing, and leave the real failure to the Assert that follows. If the condition already holds, no frame runs and the result is 0, just as before. The frame count returned equals the old frames variable, so frames > 60 keeps its meaning. The existing assertions stay as they are and pin the behaviour; no new test is needed beyond the existing ones still passing.